When the player runs out of energy, the out-of-energy promotions dialog comes up without its description, play and install texts. It should show localized copy for all three, so the player can understand the promotion and act on it.

Right now, when showOutOfEnergyPromotionDialog is set, OutOfEnergyPromotionsViewController.Present gets a new controller whose only configured field is prefabName, "OutOfEnergyPromotionsDialog". The controller exposes descriptionText, playText and installText, but nothing here assigns them. The dialog probably renders those labels empty or with placeholder text.

I'll set all three in the same object initializer, looking each up with AppStrings.Instance.StringForKey. The keys are OUT_OF_ENERGY_PROMOTION:DESCRIPTION, :PLAY and :INSTALL. That keeps the copy localizable and editable without touching the prefab. Hard-coding English strings here would be simpler but would skip localization. I'll keep ViewPresentation.Immediate as it is.

The keys must exist in the string tables. I still need to check what StringForKey returns for a missing key. A test should confirm that each field comes back from AppStrings with the matching key and that the prefab name and presentation mode stay unchanged.